Creating a new inspection detail type uses whatever node is currently selected as its parent, even when that node is not an inspection-detail node. A bad selection can silently attach the type to the wrong place. Creation should require a valid inspection-detail selection and warn otherwise.

Right now the create handler does one check: if the selected node is null, it returns. Otherwise it takes selectedNode.ActionNodeId as the parent without looking at what kind of node it is. I want to run the selection through NodeTypeMatch against the inspection-details grid and its prefix, and stop on failure. When an action node is chosen, ActionNodeId is still the parent. When it is not, I fall back to the "DtlTypeNode" state value. If that value is empty, I return a warning, code 21, "Invalid Node Selection". I don't just keep ActionNodeId for every case, because that is exactly how the wrong parent gets picked up.

In the planning test, the last create call used to run with whatever selection happened to be current, which the new check may not accept. So the test should first expand trProcessManagerTree at TYPE_2@AT, then assert that OnCreateInspectionDetailType opens PlanInspectionDetailApplet. Canceling afterwards must still leave LoadCount at 2.